In the page tests, the Save helper takes a second argument that may be either a full page address or just a form status word such as "NewData". The helper guesses which one it got by checking whether the text contains ".aspx", and builds the address itself when it doesn't. This dual meaning is confusing. The new-memo address is also written out by hand in several tests. I'd like Save to always take the address to post to, with the new-memo address defined once. Tests should read clearly and behave exactly as before.

Right now `Save` in `PageTests` takes a parameter named `pUrlOrStatus`. If that string contains ".aspx" the helper uses it as the address. Otherwise it wraps it as "Modify.aspx?formStatus=" + value + "&PageMod=2&type=". The new-memo tests pass "NewData" and lean on that wrapping. Other callers probably pass a full address from `ModifyUrl`, since that helper builds one from a status and the memo keys, though I still need to check those call sites. The same literal "Modify.aspx?formStatus=NewData&PageMod=2&type=" is also typed out for each `_browser.Get` that opens the new page. So the new-page address lives in two forms, one spelled out and one rebuilt inside `Save`.

The trouble is the sniffing. A helper that decides what its argument means by looking for a substring is easy to misuse. It also hides the fact that the GET and the POST have to hit the same address. If someone changes the query string in one place, the other keeps working silently against a different page.

I'll add a private const string on the test class holding the new-data address. I'll use it both for the initial `_browser.Get` and as the address passed to `Save`. `Save` then takes `pUrl` and hands it straight to `_browser.Post` with the same form fields as before: alias number, memo name, `ddltsbType` "1", and the save button. The other option the code suggests is to keep the status form and make every caller pass a status, with `ModifyUrl` folded in. But edit calls need the memo's keys in the address, so a status alone can't describe them. A plain address is the one shape that fits every caller.

The risk is a caller still passing a bare status after the change. That compiles fine but would post to a relative address like "NewData". So every `Save` call has to be checked. In `AddsMemoWithNextNumber`-style tests and in `SaveRefusesDuplicatesAndEmptyNames` (the duplicate alias number, duplicate name, blank name and "說明：" cases) it becomes the constant. The edit-path callers should already pass full addresses, but I'll confirm that. The resulting address for "NewData" is character-for-character the same as the one `Save` used to build, so the requests don't change.

No new tests are needed, since this is test plumbing. The existing assertions keep pinning behaviour: the next number shown in the page, the "資料更新成功" message, the stored alias as "註" plus a three-digit number, the kind set to "1", and the refusal messages with an unchanged memo count. If they all pass as before, nothing has changed.